Deactivating a font whose file is not currently in the Windows font table is reported as a failure, and the font's active state stays unchanged. This breaks duplicate fonts: at startup the unselected copy is unloaded, so later deactivating and reactivating the duplicate fails. Unloading should succeed whenever the file ends up out of the table. A missing file should still fail.

Today `UninstallFont` returns whatever `NativeMethods.RemoveFontResource` returns. For a file that was never loaded, or was already unloaded, that is false, so `FontCatalog.ApplyFontActivation` reports FAILED and leaves `IsActive` as it was. The existing test even asserts this. With duplicates, applying the current settings at startup probably unloads the copy that is not selected. When the duplicate as a whole is deactivated afterwards, the call hits an unloaded file, fails, and the flags get out of step with the font table. I could make the catalog skip files it believes are inactive. But the `IsActive` flags are exactly what can disagree with the real table, so I'd rather judge by the outcome: if removal fails but the file still exists on disk, it is not in the table, and that counts as success. If the file is missing, it still fails.

The old test assertion that unloading a non-loaded file fails has to go. In its place, the test builds a `FontSettingsManager`, loads the settings and applies them to the fonts, as startup does. It then checks that deactivating `dup` succeeds and leaves neither it nor any of its fonts active. Finally, it checks that reactivating `dup` succeeds with `dup` and its `SelectedFont` active.